The tower scroll-down test confirms that a lower floor's text appears in the scene and that the sequence index stays put. It never checks that the camera actually moved down. A regression where scrolling shows the floor without moving the view could pass unnoticed, so the test should fail whenever the camera does not go down.

Right now the test sets blocksPerSecond to 3000 and waits a second. It records the lowest floor and the sequence index, then calls levels.Scroll(ScrollMode.SCROLL_DOWN). It checks that the lowest floor is absent at first. After the wait it asserts that GetIndex is unchanged and that the "Floor {lowest - 1}" entry with its history text appears in Player.Scene(). Those checks cover the content and the index but not the view itself. The camera could stay where it is while the scene text still updates.

I'll capture Camera.main.transform.position.y before the scroll and assert afterward that it is strictly below that value. I'm not asserting an exact target height: that would depend on map height and floor spacing and would be brittle. A strict "less than" pins the direction, which is the behaviour that matters. No production code needs to change. The exit scroll afterward stays as is.